In the create canned jobs form, the Name textbox border takes the wrong color when it receives focus. With a theme active it uses the theme's border color. Without one it turns light sky blue. Both cases should get a clear focus highlight that matches what the rest of the app uses.

This handler hides the VIP keyboard and then recolors CustomTextboxContainer_Name's border based on Conversion.Val of the shop setup Theme. When Theme is above zero, it assigns Theme_Settings.MyTheme.CustomTextboxContainer_BorderColor_Theme. That is probably the same color as the resting border, so focus shows no visible change. Otherwise it uses LightSkyBlue. The intent is to show focus clearly, so the fix is to swap in fixed highlight colors: LightSkyBlue for the themed case and Orange for the non-themed case. Each branch still calls Refresh.

The counterpart handler, probably a Leave or lost-focus handler, presumably restores the normal border. I still need to check that it restores the right color in each theme case and does not leave the orange or blue behind. Other forms with the same focus pattern may need the same colors, so that they stay consistent. A test should enter the Name field with Theme at 0 and with Theme above 0, assert Orange and LightSkyBlue respectively, and confirm that the restore on leave still works.